The sale credit view in MC3Controls does not build cleanly, and it does not match the sale views around it. The two payment amount boxes, Cash Paid and Cash Down, are given a blank value of the wrong numeric type. The Apply Price button's state images are set as name strings, not as images. The DorsaFen checks compare the sale's provider type against a name the other sale views no longer use. The view should compile, show its button images, and behave for DorsaFen sales the same way the other sale views do.

Right now the designer code sets `BlankValue` on `adbxPayment3Amount` and `adbxPayment4Amount` to a double literal. It assigns the `NormalImage`, `ClickedImage`, `DisabledImage`, `FocusedImage` and `HoverImage` of `abtnApplyPassengerQuoteVehiclePrice` from strings such as "ApplyPrice" and "ApplyPriceHover". In the code-behind, two places test `this.Sale.ExternalSystemProviderType == ExternalSystemProviderType.DorsaFen`. The first is where vehicle editing is locked for an open DorsaFen credit application. The second is where a Cash Down change is moved into Cash Paid.

The amount boxes hold money. The handler already reads `this.Sale.Payment4Amount` into a `decimal` and compares it with `adbxPayment4Amount.Value`, so the box's value type is probably `decimal`. A double blank value then either fails to convert or fails to compile. I'll use a decimal literal so the blank value has the same type as the value it stands in for. I don't want a cast or a conversion at the point of use. The designer should hold the right literal so a later designer save keeps it.

The image properties on this button are evidently meant to take images, not keys. The sibling split buttons for sale and purchase vehicles are being moved the same way, to `global::Welvorio.RichClient.MC3Controls.Properties.Resources.*` bitmaps. I'll follow that and point each state at the matching resource: `ApplyPrice`, `ApplyPriceClicked`, `ApplyPriceDisabled`, `ApplyPriceFocused` and `ApplyPriceHover`. Before doing so I need to check that all five entries exist in the project's resource file with exactly those names. A missing one is a compile error, not a blank button. `ImageKey = "ApplyPrice"` stays a string, because that property is a key into an image list, and I'm leaving it alone. The same goes for the button's anchor, location, size and text.

For the provider type, the other sale views are settling on `ExtenSpecKey.DorsaFen`. At least one of them currently uses a third name, `ApplicationProviderType`. I'll make both comparisons here match, so every DorsaFen check in the sale views reads the same and compiles against the same type. I still need to confirm that `ExtenSpecKey` is the actual type of `Sale.ExternalSystemProviderType`, and not just a type with a member of the same name. If it isn't, the comparison either won't compile or will quietly never be true.

The logic inside those branches stays as it is. Editing is still locked while a DorsaFen application is open, and the status is still loaded lazily when `ExternalSystemStatus` is null. The Cash Down change is still moved into Cash Paid only when the provider is DorsaFen and `Payment4Amount` differs from the box's value. The edge cases are a sale with no external provider, which must not enter either branch, and an unchanged Cash Down, which must not move any amount. Other files in the project that still use the old enum name will need the same rename, and I need to search for them.

A test should check four things. The view loads in the designer and at runtime with all five Apply Price images set and not null. A DorsaFen sale disables vehicle editing, and a non-DorsaFen sale leaves it enabled. On a DorsaFen sale, changing Cash Down moves the difference into Cash Paid, and leaving it unchanged moves nothing. The blank value of both amount boxes comes back as decimal zero.